A command that targets a flight fails today when the plane is an airliner. Airliners sit under a container object rather than at the scene root, so the plane lookup misses them and throws. The contract is also looked up by the wrong identifier. The command should find the airliner and its contract so flight commands work on airliners.

Today FindPlaneGameObject collects only the root objects of the active scene and calls First on those carrying a VehicleAgentProxy with a matching name. Airliners are parented under a container, so they are never found, and First throws InvalidOperationException instead of letting the caller handle a missing plane. I search every VehicleAgentProxy in the scene with FindObjectsOfType, match by name with FirstOrDefault, and return its gameObject or null. Walking the hierarchy myself would also work, but querying the component directly is simpler and does not care how deep the agent is nested. Callers now get null, so I need to check that they treat null as "no plane" rather than expecting an exception. FindObjectsOfType probably skips inactive objects, which I need to keep in mind.

The contract lookup takes m_flightName, which is a flight id, so I switch from FindContractById(m_flightName, false) to FindContractByFlightId. The signing of unsigned contracts that follows stays as it is. Alongside this, StartWithAirliner has to assign facilities, subscribe to ramp links and set timeSlot.airliner. AirlinerParkingServices has to tolerate a null flightDispatcher. A test should check that a nested airliner is found by name, that an unknown name gives null, and that the contract resolves by flight id.